The local variable holding the video store configuration dialog is called frmSearcher, which reads as if a search form were being opened. That misleads anyone reading or maintaining the code. Give the variable a name that reflects the store configuration form, with no change in behaviour.

The code builds a VideoStoreConfigForm from EquipmentStoreConfig. It sets isShowContextMenu to false, shows the form modally with ShowDialog, then calls Dispose. The local holding the form is named frmSearcher, which probably comes from another dialog that opens a search form. Next to VideoStoreConfigForm the name is wrong and makes the block look like it opens something else. I'll rename it to frmStoreConfig, which matches the type and what the dialog does.

This is a pure rename inside one method, so every use must change together: the construction, the isShowContextMenu assignment, ShowDialog and Dispose. The call order and the surrounding try/catch that logs through LoggingService and shows MessageService stay as they are. I could wrap the form in a using block, but that would alter disposal and go beyond a naming fix, so I'm leaving it out. No behavioural test is needed; a build that compiles is enough to catch any missed reference.